When several threads call DoSyncTask on the same worker simultaneously, they all wait on one shared event. One caller can therefore wake on another caller's completion and read a result that has not been computed yet. Each synchronous caller should return only once its own task has finished, or return early because the worker stops.

Today DoSyncTask builds a WaitableFunction around the worker's shared _event and blocks on _event.WaitOne(timeout). That event is used by every synchronous call on the worker. If two callers queue tasks, the first SignalDone can release the wrong waiter. That waiter then reads Result and TaskException from a waitable that has not run, and the comment about Result being already stored no longer holds. My fix gives each call its own AutoResetEvent passed to WaitableFunction. The shared _event would then only mean "stop", so I wait with WaitHandle.WaitAny on both the per-call event and _event. A stop still releases callers rather than leaving them to time out. I compare against WaitHandle.WaitTimeout to keep the timeout exception as it is.

The catch is that a stop signal which released no caller stays set and would end the next DoSyncTask early after a restart. So I override Start to reset _event before base.Start(), skipping the reset when _disposed, since the handle may be gone. Tests should cover two concurrent callers each getting their own result, a stop releasing a waiting caller, and a restarted worker not returning early.